RDM handlers choose which widget label to send by reading raw DMX USB Pro label constants. From those names it is hard to tell which label carries an ordinary RDM packet and which carries a discovery unique-branch request. Callers should be able to pick the label by what the traffic carries, so that the code reads clearly and labels are harder to mix up.

Today DmxUsbProConstants lists the widget labels as raw bytes under protocol-style names. SEND_RDM_PACKET_REQUEST_LABEL and SEND_RDM_DISCOVERY_REQUEST sit among the unrelated labels, and RDM_CONTROLLER_RECEIVE_TIMEOUT follows them directly. The RDM code that picks between them has to know which one the widget expects for unique-branch discovery. I am adding two aliases, RdmPacket and UniqueBranch, defined as the existing constants and not as new literals. That keeps one source of truth for the byte values, so they cannot drift apart, and it leaves the current names alone for existing callers.

This goes along with a new RdmParameterId enum over RdmConstants' DISC_MUTE and DISC_UN_MUTE, so handlers can select by meaning on both sides. The RDM handlers probably still need a look so they can move to the new names. A test should check that RdmPacket equals SEND_RDM_PACKET_REQUEST_LABEL and that UniqueBranch equals SEND_RDM_DISCOVERY_REQUEST (0x0B).